In the ButtonMove component, the method named `check` and the coroutine named `M` have names that say nothing about what they do. One nudges the text each frame, and the other only waits three frames. Anyone reading the hover and exit logic has to jump to each body to follow it. They should get descriptive names, and the comment that refers to one of them should match. A redundant cast in the layout height math can also go. Behaviour must not change.

Today `check()` is called from the branch where `s` doubles each frame until it passes `dec`. It branches on `tag` ("TopRight" and so on) to shift the text by `s`. The comment above that call explains this but calls it "check", which tells a reader nothing. `M()` is started from the exit path right after `B.Push()`. Its own doc comment says it only waits three frames and changes nothing, yet its name hides that. I'll give each a name that states what it does and update the call sites and the inline comment with them.

Both methods have no access modifier, so they are private and their callers should all be in this class. Unity can still reach methods by string through `Invoke`, `SendMessage` or `StartCoroutine("M")`. I still need to search the project for those string names before I call the rename safe.

In the layout code, `real_height` is a float. Dividing it by `row + column` already gives float division, so the `(float)` cast on `row` adds nothing. This assumes `row` and `column` are ints, which is probably the case. The sum is done in integer arithmetic before the conversion, which gives the same value for any realistic grid size. A zero sum still divides a float by 0.0, just as it does now.

A test should pin down that `New_deltay` and `New_imagedelta` keep their current values for a few row and column counts. It should also check that hovering and exiting still move the text and trigger `B.Push()` as before.